When summarization runs, a VRF or host whose summarize key matches more than one visible summary is added to every one of those summaries. The same item then shows up several times in the summarized view. Also, when summaries are reset, VRFs that are currently hidden keep their summarized flag, so they stay marked as summarized. Each item should belong to exactly one summary, and a reset should clear the flag on all relevant VRFs.

At present, the VRF loop walks the visible summaries and checks each summary's first VRF against vrf.SummarizeKey. On every match it adds the VRF, rebuilds VrfIDs from NotNullVrfs, calls SetInitialize(true) and sets IsSummarized. It never stops, so a VRF is appended to each matching summary, and a comment states this outright. The host loop behaves the same way with sumHost.Hosts and HostIDs. I want first-match semantics, so I am adding a break after the assignment in both loops and dropping the comment that describes the old behaviour. This is better than removing duplicate summaries beforehand, because that would mean reworking how summaries are built. Which summary wins now depends on enumeration order. That is probably acceptable, because matching summaries share a key.

The reset path only clears IsSummarized on VRFs that are both IsVisible and IsVisibleWithoutSum. A VRF hidden because it was folded into a summary can stay flagged. I am dropping the IsVisible condition so that IsVisibleWithoutSum alone decides. I still need to check whether IsVisible depends on IsSummarized; if it does, the old filter could never clear the flag. A test should build two summaries with the same key and assert that a VRF and a host each land in only one of them. It should also assert that the reset clears the flag on hidden summarized VRFs.